The four Qianfang (千方) payment queue receivers (fee query, payment, car payment and exit fee query) are wired to placeholder hooks that are marked as pending and always reply with an empty string. Qianfang therefore gets no usable answer. A fee query returns no amount, and a payment never opens the exit barrier or records the payment. Each queue should answer with real data: queries return the amount the car still owes, and payments open the gate, record the online payment and return a result code.

Today `ReceiveGetPay`, `ReceiveCostPay`, `ReceiveCostCar` and `ReceiveGetOutPay` each pass a local hook (`HandleGetPay`, `HandleCostPay` and so on) to `Transmission_RabbitMq.Receive`. Every hook returns `string.Empty`, so whatever reply `Receive` sends back for a message is empty. Real processing needs fee lookups through `PaymentProcess.GetFeeInfo`, the temp in/out records, `SendOpenDoor`, `CommonRecOperate.DealEnd_OnlinePay` and the money formatting helpers. These live on the receive-operation side in ThirdServiceLib, probably on `RecOperateBase`, not in this transport-facing namespace.

So I won't fill in the hooks here. I'll put the logic in a Qianfang operation class, `RecOperate_QF`, with two static entry points, `GetPay` and `CostPay`, each taking the body and returning the reply, and then drop the local hooks. Each receiver passes the library method directly. The four queues need only two handlers because their payloads come in two kinds. get.pay and getout.pay are both fee queries, so `ReceiveGetOutPay` also goes to `GetPay`. cost.pay and costCar.pay are both payments, so `ReceiveCostCar` goes to `CostPay`. Qianfang replies don't go through event dispatch, which is why `Process` stays empty.

Edge cases to handle: a car with no open record gets code "000001" and no amount. A `recordNum` carrying a "-" suffix is cut back to the serial number. A record that only exists on the monthly side falls back to `GetModelBySerialNumAsTmp`. `discountAmount` may be missing and defaults to 0. `Pay` catches exceptions, but `GetPay` and the outer `CostPay` parse the body without a guard, so I need to check how `Receive` copes with a throw.

Tests should pin down that each of the four queues is routed to the right handler. They should also check the success and failure codes and the reply fields. The sign must be built from the configured QF `AddMessage1`, the car number and the record number.